In the CANopen network topology designer, a few numeric validators fail on bad input. Typing a "16#" value with characters that are not valid hex causes an exception instead of an error. Decimal text that does not parse still passes validation unless the field is empty. Typing non-numeric text where a slave node ID is expected throws instead of being reported. All three cases should mark the field invalid with a critical error, as empty input already does.

The first validator strips a "16#" prefix and passes the rest to long.Parse with HexNumber. An empty remainder or a non-hex character throws from inside the validation handler. The decimal branch has a logic slip: it rejects input only when TryParse fails and the value is empty. Any non-empty garbage such as "abc" therefore passes as valid. The node-ID validator calls Convert.ToUInt32(e.Value) inside the Where lambda, and as its own comment admits, that throws on non-numeric text rather than reporting a validation error.

For the hex branch I use long.TryParse with HexNumber and CurrentCulture. On failure I set IsValid false, the Critical error type and the existing CMS_PAR_EDIT_CANNOTEMPTY message, then return early so the range checks further down never see a bogus userInput. For the decimal branch I change && to ||, so either a parse failure or an empty string is rejected. For the node ID I parse once with uint.TryParse on e.Value.ToString() before the slave lookup. A parse failure then reports the same error as an unknown node, and the lambda compares against the parsed value instead of converting on each element. I should check whether e.Value can be null there; ToString() would throw on null, so that needs a look. Tests should cover "16#", "16#ZZ", "abc", "" and a valid number for the first validator, and non-numeric, negative and unknown node IDs for the second.